Listing project groups, or fetching a single group, returns every project in each group. That includes projects the caller has no permission to view. Users who are restricted to certain projects can therefore see the names and details of projects they should not see just by browsing groups. Each group should list only the projects the current user may view, while users with unrestricted access still see everything. Group metadata, meaning the id, name and description, should stay visible as it is today.

Right now GetAll serves the group list from memoryCache under ProjectGroupsCacheKey when it is cached. Otherwise it loads the groups with their projects from _context and caches the result for 60 seconds. Both paths return the full list no matter who is calling. The single-group endpoint loads every project whose ProjectGroupId matches. permissionService.GetAccessibleProjectIdsAsync already returns the accessible project ids for a user id taken from the NameIdentifier claim. It returns null when the user may see everything, so I treat null as "no filtering".

The cache is shared by all users, so I can't filter before storing. If I did, one user's view would be served to the next. The cache keeps holding the complete groups, and I filter per request afterward. I also can't modify the cached ProjectGroup objects in place, because that would corrupt the cache. I build new ProjectGroup instances that copy Id, Name and Description and carry a filtered Projects list. When the ids are null I return the cached list unchanged. To call the permission service, GetAll has to become async. In the by-id endpoint I put the accessibility condition into the query itself, so that a null set passes every project through.

Groups that end up with no visible projects are still returned with an empty list. I'm keeping that behaviour on purpose. Tests should cover three cases. First, a restricted user sees only the allowed projects in both endpoints. Second, a user whose ids come back null sees all projects. Third, when two users with different access call back to back within the cache window, each gets their own filtered view, and the cached entry still holds the full set.